In the combat resolution loop, each round's damage goes through throwaway locals named random1 and random2. The names say nothing, and they make the damage exchange harder to read than it needs to be. I'd like this tidied up, with combat results staying exactly the same.

Each pass of the loop currently draws the enemy's damage with UnityEngine.Random.Range(enemy.strength / 2, enemy.strength) into random1 and subtracts it from allyHealth. It then draws the ally's damage into random2 and subtracts that from enemyHealth. Each local is used once, right after it is assigned, and its name describes where the value comes from, not what it means. I could rename them to something like damageToAlly and damageToEnemy. But subtracting the Range call straight from the health variable already reads as "ally takes this much", so inlining is shorter and just as clear.

The one thing I have to keep is the order of the two draws: enemy-on-ally first, then ally-on-enemy. That keeps the random sequence unchanged, so seeded runs give the same results. The ranges, the loop and the returned CombatOutcome stay untouched. A test should seed the generator with UnityEngine.Random.InitState and check that a fixed ally/enemy pair gives the same allyHealth and enemyHealth before and after the change.